The scripting command that opens a device records the connected device ID in the function status through a call named "remove" status, even though it stores a value. The misleading name and an unused mutex-wait result (a compiler warning) should be cleaned up without changing behaviour.

Right now Execute takes Globals.DLLTimeoutMutex with WaitOne and stores the result in bWaitVar, which nothing reads. WaitOne here has no timeout, so it blocks until the mutex is held; the return value carries no information we act on, and the local only produces a warning. I can call WaitOne as a plain statement and keep the try/finally exactly as it is. The other problem is that the device-ID write goes through RemoveStatus(PROP_DEVICEID, ConnectedDevice). That call records whatever ID the open left, even on failure. Calling it "remove" misleads anyone reading it, so it becomes SetStatus.

The helper is shared, so its declaration needs a look. The other commands that call it must switch in the same pass, or the build breaks. That includes the ones that "remove" a status by writing uint.MaxValue. A test should confirm that after Execute, PROP_DEVICEID holds ConnectedDevice on both success and failure. It should also confirm that the status is written before SetCapServiceSD runs, so the capability service still sees the configured device.